The BeldaZa response wrappers hard-code the generic error code 99. They use it both when calling the base constructor and when the source response is null, and this repeats across many response classes. The value should come from one shared definition so it cannot drift between classes. Callers must see no change in behaviour.

Today APIFMNotificationsMCResponse, like its siblings such as APIGetVATTableResponse and APIGetRTCCorrectionResponse, passes the literal 99 to the base constructor. When baseResponse is null it also assigns 99 to ErrorCode. Otherwise it copies ErrorCode and ErrorDescription from the source, and a null source gets String.Empty. The number is repeated in every wrapper with no name, so a reader cannot tell it means "generic error", and a future change to it would have to touch each file by hand.

I'll point both uses at a single named constant, GlobalConst.E_GENERIC_ERROR, which has to be defined as 99 so nothing changes at runtime. I'll do the same swap in every sibling wrapper in the same pass. The doc comments that mention error code 99 stay correct as long as the constant's value is 99. A test should check two cases. A null baseResponse must yield ErrorCode 99 and an empty description. A non-null baseResponse must pass its code and description through unchanged.